On the borrow tab, the license server the user types is forgotten when the form closes and never reaches the borrow result. It has to be typed again on every start, and the result cannot use it. The server should be remembered and passed through to the borrow result.

The form already restores and saves its previous values through `lastData`: output types and the filter checkbox are read back with `GetString` or the DWord getters and written with `SetString` and `SetDWord`. `textBox_server` takes no part in this, so its text is lost between runs. When the settings object is built, the `TabType.Borrow` case sets only `ResultType`. Whatever result view gets those settings therefore never learns which server the user meant. I'll add a stored string for the server. On load, I read it next to the filter value and assign it to the text box only when `GetString` returns true, so a first run keeps the box's default. On save, I write the text back. `SetString` turns null into an empty string, so an empty box also round-trips cleanly.

For the result, the natural place is the same switch. The Borrow case gets `settings.LicenseServer = textBox_server.Text`, and I update the comment, which says only `ResultType` is set. `ShowResultSettings` needs that property. The borrow result code probably has to start reading it, and I still need to check that it copes with an empty value. The other cases stay as they are. A test should cover three things: a value survives a save and load, a missing stored value leaves the default in place, and Borrow settings carry the typed server.